On Mono, the training form's activity grid does not follow the current training record through its relation, so it shows the wrong activities or none. The Delete key also removes the row without asking. The grid should show only the current record's activities, and Delete should ask before removing one, the same way the use-of-force form already handles its officers.

The UOF form already works around Mono's BindingSource, which does not follow the UOFUOFofficers relation. Inline, it detaches UOFofficersDataGridView, clears the binding source's DataSource and DataMember, rebinds the source to the UOFofficers table, and reattaches the grid. Detaching first matters because Mono's grid otherwise loses its bound columns. The training form needs exactly this sequence for its activities grid and the trainingtrainingacts relation. Copying five order-sensitive lines into a second form invites drift, so I'll move them into a bindToTable helper in the shared FormBinding module and have UOF call it. UOF's behaviour stays the same.

On the training form, I'll call the helper in load before InitializeDataGridView. A CurrentItemChanged handler sets the filter to TNG_ID. It only reassigns the filter when the value differs, and it uses an empty ID when there is no current record. It also fires once a new record gets its TNG_ID. Mono deletes on the Delete key without raising UserDeletingRow, so a KeyDown handler runs the existing deleting and deleted handlers itself. A test should add an activity, check that the grid shows it, press Delete, answer No and confirm the activity is kept, then delete through the menu and confirm both the row count and ActPresent.